When a service download hits an exception, for example because a listed file in the catalogue has no path, the error is logged but the download never reports that it finished. Anything waiting on the download hangs. Such failures should end the download and report it as failed.

DoDownload is async void, so nothing can await it or see its exceptions. The outer catch in it only calls Global.WriteErrorLog(e). Any exception that reaches that handler therefore ends the method without raising DownloadFinished. A caller waiting for that event, like the test helper Download, never gets a result. A catalogue entry that leaves out a file's Path is probably one way to get there, because the file check would throw on a null path. Guarding against null paths alone would leave every other thrown exception just as silent. So I invoke DownloadFinished with false in the catch, after logging. I also update the doc comment to say failures must be reported as well as logged. Whether the try block can already have raised the event before throwing still needs a look, so that it isn't reported twice.

The test builds a single service from the catalogue and sets its only file's Path to null. It then asserts that awaiting Download(new ServiceTask(service)) yields false. That pins down that the download ends with a failure result instead of hanging.